When a manual sync from the Outlook add-in fails partway through, the processing progress indicator stays on screen. The user is never told that anything went wrong, because the error only goes to the log. A failed sync should close any progress indicator it opened and show the user an error message, so they are not left waiting on a sync that has already stopped.

RunSync asks the user to confirm. On "Yes" it calls ProgressBar.Start with MSG_PROCESSING, does the sync work, waits on QuickSyncProc with WaitForExit(20000), and calls ProgressBar.End. The single catch only passes the exception to _siManager.LogException. If anything throws after Start, End is skipped and the progress bar stays open, and the user sees nothing. The existing comment in the catch says as much.

I'll track whether the bar is running with a local bool. It is set right after Start and cleared right after the normal End. In the catch, End is called only if the flag is set. That way a failure in the confirmation MessageBox, before Start, doesn't call End on a bar that was never started. An unconditional finally would have that problem, and it could also call End twice on the success path. After logging, I show ex.Message in an error MessageBox titled TXT_FORMREGION_HEADING. A test should force an exception after Start and check that End runs once and the error dialog appears. It should also check that the success path calls End exactly once, and that a failure before Start shows the dialog without calling End.